The authentication-exception test lives in the client test class that is otherwise about storage, next to certificate-exception tests. Server communication behaviour, such as the error messages users see when sign-in fails and whether untrusted server certificates are accepted, deserves its own home. The goal is a dedicated server-communication test suite covering both, so these behaviours are grouped and easier to find and extend.

Right now AuthenticationExceptionTellsWhatFailed sits in this storage-oriented test class, after the SSL certificate exception round-trip test. It checks what ManicTimeAuthenticationException.Create reports for each outcome. OAuth invalid credentials give "Invalid username or password.". Plain invalid credentials give a message ending in "'Domain/Username'.". An unsupported method names the method to use, here 'ntlm', and keeps the status. A success result also keeps the status. It is the only thing here that needs the ManicTime.Client.Storage.ServerCommunication using.

I am starting a ServerCommunicationTests class that also exercises ServerHttpClientFactory against a local TLS listener with a self-signed certificate. The request should fail until the thumbprint is saved as an exception, then succeed with OK. The authentication test belongs beside that, so I move it across unchanged, with its assertions and message texts intact. Moving it rather than copying avoids running the same checks twice. Here I then drop the test and the now-unused using. The certificate database tests stay here, since they are about storage. I should confirm nothing else in this file still needs the ServerCommunication namespace before removing the import.